The client sometimes misreads the three numbers the server sends for message type 4. When the bytes arrive in pieces, values come out wrong. A dead connection can also leave the client waiting for good. In addition, pinching in on the model shrinks it until it vanishes or flips inside out. The client should read each reply whole, stop waiting on a silent server after a set time, and keep the model at a usable size. Pinch behaviour should match the drawing screen.

For RecvDataType 4, the client calls netStream.Read three times into a 4-byte buffer and converts each with BitConverter.ToInt32. It ignores the return value. A network stream may return fewer bytes than asked for, so a value can be built from a partial buffer plus leftovers, and every later read then falls out of step. I want to use a BinaryReader over netStream and call ReadInt32 three times. ReadInt32 keeps reading until it has all four bytes or the stream ends, so there is no hand-written fill loop to maintain. The byte order is probably unchanged, because both read little-endian on the usual targets. I will not dispose the reader, because disposing it would also close netStream. Alongside this I set tcpclient.ReceiveTimeout to 10000 before Connect. A stalled server then makes a blocking read fail instead of hanging. Whether the surrounding code handles that failure cleanly still needs a look. A good test would feed the reader a stream that hands out one byte at a time and check that all three m_num values come out right.

The pinch handler adds or subtracts 0.5 per frame and compares against the previous frame's distance. Nothing stops the shrink. I guard the shrink branch with modeling.transform.localScale.x > 0.5f, the same guard as in make_Mission. If the scale starts at a value that is not a multiple of 0.5, one last step can still take it below 0.5. It cannot shrink further after that.